On the labour (time) entry for an order line, the repair item field only works for users who may add repair items. Technicians who may only view repair items cannot link their time to an existing one. Anyone allowed to see repair items should be able to pick one here.

The view model sets up `_repairItemCell` and hooks `OrderLineChangedAction` to its `ValueChanged` only when two things hold. The first is `PermissionManager.Instance.HasRight<RepairItem>(RightAction.Add)`. The second is that the "OrderLine"/"RepairItemId" visibility setting allows showing it on mobile. The Add check is the wrong right for this field. Picking a repair item for a labour line does not create a `RepairItem`; it only references one. So a technician with view-only rights loses the field and the handler that goes with it.

My fix is to test `RightAction.View` instead, with the states `RightState.InProgress | RightState.New | RightState.Any`. Those flags probably mean the view right counts whatever state the repair item is in. I still need to confirm how `HasRight` combines the flags. The visibility-setting condition stays as it is, and so does the wiring inside the block. A test should sign in a user who has view but not add rights on repair items. It should check that the repair item field is present on the labour entry and that a chosen value is saved.